When an XL Builder template fills employee fields, several of them come out wrong or stop the report. Date fields such as the PF joining date can fail outright or show a bogus date when the employee has no date. Sex, marital status and employee status show the same label for every employee instead of that employee's own value. Any other employee field stored as something other than text can also break the fill. Every employee macro should show that employee's actual value, and an empty or sentinel date (01-Jan-1900) should give a blank cell, so the generated pay files can be trusted.

In this part of the builder, the date and generic employee macros read their value from the employee table with `x.Field<string>(fieldName)`. That call only works when the column really holds text. A date column, or a numeric one in the generic `else` branch, throws an invalid cast. For date macros (`FieldTypeId == 12`) the code also wraps the result in `Convert.ToDateTime`. A null string there turns into the minimum date, not the 01-Jan-1900 sentinel, so a missing date would never be blanked. The sex, marital status and empstatus branch filters `lstConstant` only by `ConstType == fieldName` and takes the first `ItemText`. It never looks at what the employee holds, so every row gets the same label.

I plan to read the cell with `Convert.ToString(x[fieldName])` everywhere. It accepts any column type and gives an empty string for DBNull. For dates I pass that string straight to `SylaTec.CommonFunctions.FormatDate`, the way the sibling builder now does with `Convert.ToString(dtEmp[fieldName])`. That keeps the parsing and the formatting in one helper rather than converting to a DateTime here first. The existing 01-Jan-1900 check after the call stays as it is. I still need to confirm that `FormatDate` turns an empty string into something that ends up blank and does not throw. The new test expects a blank cell for both the sentinel and NULL, at least on the other path.

For the constants, I match on `FieldName` and `ItemVal` against the employee's own value, both compared without regard to case. Stored codes and constant values may differ in case, so this matters. If the employee's value is null or empty, nothing matches. `FirstOrDefault` then returns null and `Replace` simply removes the macro, which seems right for an unset field. I haven't checked whether any constant row has a null `ItemVal`; if one does, the `ToLower` on it would fail.

Tests should fill a one-row template for a known employee. They should cover a date set to 1900-01-01 and a date that is NULL, and check that the cell is blank. They should also check that a sex or status macro gives that employee's label, and that a non-text field fills in without an exception.